The match HUD test accepts a quirk that should not be there. NetShortcut.GetMainChar() only returns the game client's own pawn once that pawn has died, and the test's summary explains this away as a limitation of how the player command's data is re-read. The main player should be known as soon as the battle is set up, before any HUD view is opened. The test should require that instead of tolerating the late assignment, and the summary should drop the explanation.

Right now the test sets up the battle with Battle(level), opens the PvP views and checks the scene name and target. It only asserts Assert.Same(mine, NetShortcut.GetMainChar()) after the other client's hit has killed mine. The summary says why. The player command's data waits for the pawn. The pawn became ready as a dependent of its weapon. NetGameLevel re-reads only a replicated actor's own dependents, so the command is read again only when the pawn's data next changes. That makes the main char appear only on death, and the test pins the workaround instead of the behaviour the HUD needs.

I want the test to state the real expectation. Right after Battle returns, the main char must become mine, and the HP, prompt and other views are opened only after that. Replication is asynchronous, so I wrap the check in Until, as the other waits in the test do, and assert the result is true. Putting it before the Open calls means the HP view is probably bound to the right player from the start. The later Assert.Same becomes redundant because the main char is already established, so I drop it. The paragraph in the summary describing the death-only assignment goes too. I still need to confirm that NetGameLevel now re-resolves the player command when its pawn becomes ready through that weapon-dependent chain. If it doesn't, this stricter check will fail and point straight at it.

The rest of the flow stays as it is: the hit, the HP text dropping by 30, RPC_CA_Respawn and the HP returning to start. What the test should pin down is that the main char is the local pawn before any damage, so the HP display follows that pawn throughout rather than only from its death on.